The ad panel code carries dead work. getTimeC builds a 1970 epoch date and a millisecond count that nothing reads, and addGoldByLook sets its counter to zero only to overwrite it right away. This adds noise and compiler warnings. I want both tidied, with behaviour unchanged.

In getTimeC, d1 is the local-time 1970 epoch and sc is the rounded milliseconds from it to now. Neither feeds the return value, which is only ConvertDateTimeInt(dt) turned into a string. So I can drop d1 and sc and pass DateTime.Now straight in. The result stays the same as long as ConvertDateTimeInt does its own conversion, and it does take a plain DateTime. I'll keep the comment above it. Whether that comment still describes the method is a question for another time. In addGoldByLook, count starts at 0 and is then overwritten by PlayerPrefs.GetInt("LookCount", 0), so declaring and reading it in one statement changes nothing.

This matches the wider tidy-up of unused locals and redundant qualifiers across the project. Nothing outside these methods needs to change. A test should pin down that getTimeC still returns the same integer string as before for a given time, and that the "LookCount" flow in addGoldByLook still branches the same way when the stored count is 0.